The export path setup in the data converter declares a local for a "Fibu" path segment and assigns it, but that value is never used in building the output path. The leftover variable clutters the path logic and misleads readers; tidy it away without changing the export path.

When the export path is built, the method declares several string locals for path parts: path_keys, path_keys_berater, path_keys_mandant, path_keys_fiBu and path_keys_jahresverzeichnis. In the provider branch it fills them from bar_Txt_Path_Export, the first ListeStammMandanten entry's Beraternummer and textEdit_Mandant_Nummer_Neu, and sets path_keys_fiBu to the literal "Fibu". As far as I can tell, path_keys_fiBu is never read afterward, so it only suggests a folder level that is not part of the path. I still need to search the rest of the method to confirm there is no read before I drop the declaration and the assignment.

I am not wiring "Fibu" into the path instead. That would change where files are written, and this cleanup is not meant to do that. The nearby comment says the year folder name depends on the current culture's date format. That behaviour stays as it is. For a test, the resulting export path for a known Beraternummer, Mandant number and start date should be identical before and after the cleanup.